Several work-with and selection smart parts, eaSiteWorkWith among them, expose WorkWithMode, FillMethod, FillByRow and SelectedRow only as ordinary public members. Code that opens these views has to know the concrete class before it can set the mode or filter or read back the chosen row. These views should be usable uniformly through the shared Deklarit filtered-view contract, IFilteredView.

Right now eaSiteWorkWith declares WorkWithMode and FillByRow as WriteOnly setters that store the value and call SetSmartPartInfoInformation. FillMethod only stores m_FillByMethod. SelectedRow returns m_RowSelected. None of them is tied to IFilteredView, so a caller holding the view as that interface cannot reach these members. The same gap repeats across eaMobileMaintenanceWorkWith, vwMissingStockByLocationUserControl, vwReportsEmployeeUserControl, sAssetViewUserControl and other smart parts. I'll add an Implements clause to each property and leave the names, types and bodies as they are. That way any callers that use the concrete classes directly keep working, and the title-refresh side effects stay exactly where they are.

Implements clauses only compile if the class also declares Implements IFilteredView, or the fully qualified Deklarit.Practices.CompositeUI.IFilteredView. It also needs an Imports for that namespace wherever the short name is used. I still need to check each class header. The property signatures must match the interface exactly, including WriteOnly versus ReadOnly and the property types. A useful test casts each view to IFilteredView, sets the mode and fill row, and confirms the smart part title updates and SelectedRow comes back.